The add/edit menu comment page carries some small leftovers. In the page load, a language ID is read from the session into a local that nothing ever uses. In several places a value fetched from the query string is converted to a string even though it already is one. This is noise that makes the code harder to read and invites compiler warnings. The page should keep behaving exactly as it does now, only cleaner.

In Page_Load, inside the check that Session["LangID"] is not null, the code converts that session value into a local _langID with Convert.ToInt32. That local is never read afterwards, so I am dropping it. The null check itself stays, because it still gates connectDB and the label setup. Dropping the conversion does have one effect: if the session held something non-numeric, the current code would throw there, and after the change it won't. I think that is acceptable, but the other places that read LangID still need a look to be sure none of them relied on this conversion as a guard.

In Page_Load the "page" value, and in btnSubmit_Click the "page", "productLevelId" and "id" values, come from Request.QueryString.Get, which already returns a string. The existing null checks come first, so the trailing ToString() does nothing and can go. Values are assigned the same way as before. A quick manual check is enough here: open the page in add mode and in edit mode, with and without productLevelId and id, submit, and confirm the same redirects and saves happen as before.